Two places decide what a step's ResultType means: the overall sequence verdict in NtdSequenceResultManager and the coloring of the result label. Each keeps its own list of result values, so adding or moving a value in one place can leave the other out of step. A label could then look green while the sequence counts as NG, or the reverse. I want one shared definition of how each result counts, with today's verdicts and colors left as they are.

The verdict loop switches over each ResultType. Doing, Normal, TT_OK, Done and Skip pass. Other marks the sequence as not reached. NG, Fail, Violation_specification, END_NG and Error set isNG. Anything else sets isError. WriteResultToResultLabel2 repeats the same grouping in a second switch that picks colors: green for Doing, Normal and TT_OK, gray for Other, Done and Skip, red for the NG group, orange for the rest. The two lists agree today only because someone keeps them in sync by hand. I will move the grouping into one public static classify function that returns NtdDefine.TestResult OK, NG, ERROR or STOP, and have both callers use it.

In the verdict loop, each flag OR-s with its own category. isNotReached still starts from IsStopSequence, so a stop request is kept. The checks after the loop stay as they are. The label then switches on the category. OK is gray for Done and Skip and green otherwise. NG is red and ERROR is orange. STOP, reached through the default branch, stays gray, as Other is today. The label still needs the raw ResultType to tell Done and Skip apart from the other passes, because the category alone loses that.

A test should go through every ResultType value. It should confirm that classify matches the old grouping, that each label color is unchanged, and that an undefined enum value still gives ERROR and orange. Other callers that hold their own copy of this mapping probably need a look too.